The path helpers in AssetPath (GetLocalPath, GetTempPath, GetLocalWWWPath) build a path, store it in a throwaway local, and then return that local. The same clutter shows up across the client. Simplify these methods so they read cleanly. Returned paths must stay exactly the same.

Right now each of GetLocalPath, GetTempPath and GetLocalWWWPath assigns a string named path and returns it on the next line. GetLocalPath and GetTempPath get it from CombineInDir with AppDefine.ResDir or AppDefine.TempDir and assetInfo.FileName. GetLocalWWWPath gets it by prefixing "file://" to GetLocalPath. The local adds nothing. I'm returning the expression directly so each body is one line. The values stay identical, including the "file://" prefix and the ResDir/TempDir choice.

I'm doing the same pass elsewhere: DebugAssetPath, ResManager.GetAssetBundleName, and a few redundant casts and unclear variable names in other classes. I'm keeping AssetPath to this mechanical edit only. CombineInDir and the other methods in the class stay as they are. A test should check that the local, temp and www paths for a given AssetInfo are the same before and after, especially the www path.